When a property reaches its max level, the coin icon is hidden and the price text is shifted to the center. If the same view is later shown for a property below max, the icon stays hidden and the price stays centered. The icon and the price's normal position should come back whenever the property is not at max.

Right now, the max-level branch moves _priceText to local x 0 with DOLocalMoveX(0F, 0F) and deactivates _coinIcon. No branch undoes either step. Because this item view is probably reused across properties, one that has shown a maxed property keeps the hidden icon and the centered price afterwards. I want an else branch that restores both. Hard-coding a fallback x would drift whenever the prefab layout changes, so I'll record the price text's local x in Awake, before anything moves it, and move back to that stored value. Awake is the right place because Start, or the first refresh, might already be a max-level case.

I'll keep the same zero-duration DOLocalMoveX style so both branches behave alike. A test should pin down the sequence: refresh at max, then refresh below max. After that, the coin icon should be active and the price text should be at its original x. Repeated below-max refreshes should leave the price in place.